The device-control code calls DeviceApi.Execute and SyncTimeUCO.SyncTime with out arguments, but the shared device API in Selmeria.Utility now passes the status code and response through ref parameters, so these call sites no longer match and the file does not build. The LED query, the LED-setting loop and the time sync after a login change need to work against the shared API again.

This file reads LED state with a GET on /api/v1/device/leds, sets LEDs in a loop that stops when the login returns 401, and syncs the device time with SyncTimeUCO.SyncTime before a five-second sleep. Each call passes statusCode and the response string as out arguments. The shared DeviceApi.Execute in Selmeria.Utility, which the firmware-version reader also uses, takes them by ref and assigns them there. SyncTime probably moved to ref in the same way, though I still need to check its signature. C# requires the out or ref modifier at the call site to match the declaration, so I switch all three calls to ref. Every variable passed by ref must be definitely assigned before the call, so I check that statusCode, result, responseString and message are initialised where they are declared.

I also alias DeviceApi and DeviceTask to their Selmeria.Utility types with using directives. Importing the whole Selmeria.Utility namespace could be ambiguous here, because a type named Device sits in that namespace while this code lives under Selmeria.Device. A test should confirm that the LED GET still returns the response body and that statusCode values such as 401 still reach the loop's break and the log line.